The scene dump that tests read describes a mesh only by its material colour and any emission, so a test cannot tell whether a model or region has the right size. I want each mesh line to also report how big it is in the world, so tests can check that loaded models are scaled to fit inside their regions.

The Host description switch prints one line per component. For a MeshRenderer it writes " mesh " plus the material colour, and it adds " emission " with the _EmissionColor value only when the _EMISSION keyword is on. Nothing about geometry shows up, so a test that checks whether user models hang inside their atlas regions can compare colours but not extents. I will insert " size " plus r.bounds.size right after the colour. The renderer's bounds are world-space, so rotation and parent scale are already included, and that is what a fit check needs. Mesh.bounds would give local size, which is less useful here. The wording follows the Image case, which already prints " size " followed by sizeDelta.

The format of the mesh line changes, so any test that matches mesh lines as exact strings probably needs updating; that still needs a look. The login tests now share a helper that waits 5 instead of 3, which likely gives models time to finish loading before their sizes are read. A test should pin down that a green user model reports a smaller size than the white region around it.